The energy module's utility helpers no longer build against the current shared enums. The interval, energy-type, calculation-base and quantity enums now use different member names, for example Hour1, IS1HOUR, ENERGYINACT, ConsuptionAct, BAUTO and QAVG. Every switch and parameter factory in this file still uses the old names. The whole energy module is moving to the new vocabulary at the same time. These helpers must use the new names while still mapping each interval, group and energy type to the same meaning. Without that, sync intervals, power-factor requests and energy-type conversions break.

This helper class is mostly translation tables. One method turns an EnergyIntervalEnum into a SyncInterval. GetConsDemandSync clamps the requested interval to the component's configured one, taking the smaller of ee and tuple.Item2, and then translates it. Further methods map Group values to EnergyParameterType and back, and map Group to EnergyCalcType. CreatePFParameter builds a power-factor request on Group.PF and phase UP123. A final method maps an energy interval to an IntervalSynchronized value. All of these spell enum members by their old names: OneHour, TwoHours, OneDay, Minute60, Minutes_120, Days, Auto, Active, Reactive, Apparent, ActiveDemand, and CalculationBase.PowerFactor with QuantityEnum.BadC. That last pairing has a name whose meaning is unclear to me.

The surrounding code already uses the new names. Other parts of the module switch on EnergyIntervalEnum.Minute1, Minute5, Hour1 and Hour2, compare against IntervalSynchronized.IS1MONTH, and check PQZStatus.OK. The consumption builder asks for power factor with CalculationBase.BAUTO and QuantityEnum.QAVG. It also notes that this is the same pairing the calculation-base and quantity helpers return for the PF group. So this file is the one that lags behind, and I bring its names in line.

The work is renaming only, with meaning kept exactly as it is. FiveMinute becomes Minute5 and still returns a SyncInterval built from 300.0 seconds. TenMinute, FifteenMinute, ThirtyMinute, OneHour, TwoHours and OneDay become Minute10, Minute15, Minute30, Hour1, Hour2 and Day1. On the IntervalSynchronized side they map to IS10MIN, IS15MIN, IS30MIN, IS1HOUR, IS2HOUR and IS1DAY, and NotPossible maps to ISX instead of Auto. Both switch methods keep their fallback of one hour, now IS1HOUR. The PF factory still forces an hourly interval whatever the caller passes. EnergyParameterType's Active, Reactive and Apparent become ENERGYINACT, ENERGYINREA and ENERGYAPP, in both directions and in the default branch. The EnergyCalcType results take the new spellings: ConsuptionAct, ConsumtionReact, ConsumptionApp, DemandAct, DemandReact and DemandApp. The spelling is odd, but those are the member names I have to use.

I could have added aliases or extension methods that keep the old names alive. I won't, because the rest of the module already uses the new names directly, and a second vocabulary would only invite drift. I also keep the switch statements as they are instead of folding them into one lookup table, so the change stays a reviewable rename.

Some cases keep their names: ThreeHours, SixHours, Minutes180, Minutes360, DemandActive and DemandApparent. I leave them as they are. I still need to confirm that those members exist under the same names in the updated enums, and the build will tell me. The interval-mapping switches cover different sets of cases. The last method has no Hour2 or Minute values, so those fall to the IS1HOUR default. I keep that coverage as it is, since this task only renames. Callers in other files that use Group.EnergyActiveSum-style names or CalculationTypeEnum members are being moved in the same sweep. Any remaining file that still uses old names will show up as compile errors.

Tests should pin the meaning, not just the compile. The Group-to-EnergyParameterType mapping should round-trip for ENERGYINACT, ENERGYINREA and ENERGYAPP. An unknown group should fall back to ENERGYINACT. The interval-to-SyncInterval conversion should give IS1HOUR for Hour1, IS1DAY for Day1, ISX for NotPossible, 300 seconds for Minute5, and IS1HOUR for an unlisted value. GetConsDemandSync should pick the smaller of the requested and configured intervals. CreateParameterByUnits for PF should always yield an hourly parameter with BAUTO and QAVG. The Group-to-EnergyCalcType mapping should send in and out variants of each group to the same result.